When a book order's cover, or a case the book actually has, has no ERP product mapping, the order is imported without that line and nobody notices. Such orders should be logged and sent to pending. A book without a case should still import without a case line.

Right now, inside the loop over the MV_ProdutosCapaEstojo list, any part whose CodProdutos comes back as 0 is skipped with a bare continue. Zero means the book part has no ERP mapping, so an unmapped cover or case vanishes from the order silently. The check after the continue only deals with negative codes. The skip was meant for the case line of a book that has no case. It swallows real mapping gaps as well.

I keep the continue so the line is still never merged, and put a Log entry of TipoLog.Produto in front of it. Logging is what pushes the order to pending. The condition has to tell the two situations apart. If CodigoIntegracaoProduto is 1, the part is the cover, and that is always an error. If produto.estojo.idEstojo is above 0, the book has a case, so a missing case mapping is also an error. Otherwise there is no case and the skip stays quiet. The log key and message follow the model|size|cover|case format, probably the same one used for other product logs. I should still check that this Logs list is what sends the order to pending. Tests should cover three cases: an unmapped cover logs, an unmapped case logs when idEstojo > 0, and a missing case with idEstojo 0 produces no log.